Several single-statement blocks in the C# wrapper classes are written with the closing semicolon and brace dropped onto the following line, for example around IncRefCount, SetLastMethodSuccess and ReleaseResources. This is awkward to read and easy to break when editing. These statements should be normalized to a conventional one-line form with no change in behavior.

Right now the constructors that take or create m_impl guard a call to Module1.IncRefCount with a null check. The body is written as an opening brace plus the call on one line, then the semicolon and closing brace on the next. The LastMethodSuccess setter wraps Module1.SetLastMethodSuccess the same way, and the Dispose(bool) method in another class splits ReleaseResources that way too. It compiles fine, but a stray line break before the semicolon looks like a mistake and invites accidental edits that drop the terminator.

My fix is to join each call, its semicolon and its brace onto one line. I'm not reformatting the blocks more broadly, so the edit stays minimal. Nothing changes semantically: the null checks, the LastCreatedClassId assignment and the disposing guard stay exactly as they are. Other generated wrapper files probably have the same pattern and still need a look. A build plus the existing tests should be enough, since behavior is identical.